When the all-levels rush is selected in the level rush menu, its info text shows the red rush description, which is wrong. It should have its own description, in both normal and heaven mode, so players can see what this rush is.

The info text setup in MenuScreenLevelRush branches on m_levelRushType. AllYellow gets its own yellow key, and everything else falls into the final else, which picks the RED or RED_HEAVEN localization key. So LevelRush.LevelRushType.All ends up showing Red's description. I'll give All its own branch that picks RUSH_TEXT_WHITE or RUSH_TEXT_WHITE_HEAVEN based on m_heavenMode. Those keys probably still need entries in the localization tables. That branch has to sit before the catch-all else.

Further down, only AllYellow calls infoText.Localize() directly. The else path probably does red-specific handling. All should follow the AllYellow path so the new key is localized as-is. The test should select All and assert the exact text "Every level in a row on one timer. One hit ends the rush." It should then switch back to RedRush, because the rest of that test starts a rush.